The game calls a reporting server when a level starts or is completed and when rewarded-video or interstitial ads are shown or clicked. No such server client exists in the project, so the game cannot build or run under the test host. These calls should work and simply log each report, so gameplay and tests run without a real backend.

The BrameTo code probably reaches the reporter through `Server.Instance` with calls like `ReportLevelStart(game, stage, level)` and `ReportRewardedVideoAdShow(platform, placement)`. Nothing defines that type, so I add a `Server` class in the `BrameTo` namespace. Its methods match those signatures: two strings and an int for the level reports, and two strings for the ad reports. Each method writes one `Debug.Log` line naming the report and its arguments. I still need to check every call site to confirm the argument types and that no other report method is used. I could strip the calls out of the game code instead, but that touches many places and loses the record of what would have been reported.

I derive it from `MonoSingleton<Server>`. `Instance` then finds one in the scene or creates its own GameObject. The test harness's `GameScene.Start` also clears `sInstance` on `MonoSingleton` subclasses, so each test gets a fresh one. Null strings are harmless in the concatenation. A test should pin down that starting and then winning a level runs through these calls without throwing. Checking the logged text is possible but less important.